Level-100 anglers already get told when a legendary fishing spot rises with the blood moon or goes quiet after a missed bite. When a spot simply reaches the end of its configured lifetime, though, nobody is told. High-level anglers should also hear "The legendary fishing spot of <region> has gone quiet." when the spot times out. Lower-level anglers should still hear nothing about legendary spots.

The existing legend test covers two cases: the announcement when a spot rises with the blood moon, and the announcement after a missed bite ends it. A third way a spot ends is that it runs past LegendarySpotDurationMinutes. I need the same "gone quiet" broadcast, sent only to level-100 anglers, to fire there too. Expiry should probably go through the same path that clears the spot on a missed bite, so the message text and the level filter stay in one place and cannot drift apart. I still need to check how expiry is currently detected and whether it clears the spot without notifying anyone.

The test sets the duration to 1 minute and forces the spot in with ".fishprobe legend OldMossback". It asserts that ".fish status" reports 1 min and 5 catches left, then waits up to 62 seconds for "gone quiet". Restoring the duration to 30 in a finally block keeps other tests unaffected. The deaf angler's check comes last, so it also proves the timeout message never reaches a low-level angler.